The run test compares the rater's final score with how much `leveling.Experience` grows over a finished run. When that experience is enough to level up, the experience value resets and the check fails even though the score was awarded correctly. The test needs to measure total experience earned across level-ups so it holds for any score.

At the moment the test records `leveling.Experience` before the run. After the end-game panel it asserts that `rater.FinalScore` equals the new `leveling.Experience` minus that starting value. `Experience` is probably the progress within the current level, so a level-up in the middle of a run drops it back and breaks the subtraction. The assertion then fails, or passes by chance, even when the specialization got exactly the final score.

I'll add a local function `Total()` inside the test. It sums `leveling.expForLevel(l)` over every level from 1 up to `Level - 1` and adds the current `Experience`. I use it for both the starting snapshot and the final comparison. This stays in the test and uses the leveling API it already reaches, so nothing in the game code has to change. The range uses `Level - 1` as its count, which assumes levels start at 1. I still need to confirm that `expForLevel(l)` gives the cost of moving from level l to l+1, and that `System.Linq` is imported. The test should pin down that the final score equals the total experience gained, whether or not the run crosses a level.